The out-of-moves panel is checked twice. One board test plays level 2 until moves run out and plays level 9 until time runs out, and the out-of-move tests cover the same ground with slower setups of their own. This duplication should go: each test class should own one concern, and the board test should keep only the time-bomb trigger for the panel.

Right now EndOfMovesTimeOrATimeBomb_OpensTheOutOfMovesPanel does three things. It plays level 2 with the "Play" fixtures, swipes 22→17, waits for WordNoMore and checks the word_no_more_move sprite. It starts level 9, which fails after two seconds of play, and checks word_no_more_time. Then it triggers the level 8 time bomb. OutOfMoveTests checks the same panels, but it gets there slowly: RunOutOfMoves does five SwipeMatch calls on level 6 and then a "wait 3", and the time test sets TimeLeft on level 5 and waits 2.5 seconds. The fast, fixed fixture setups already live here in the board test, so they should move to where the panel behaviour is tested. Then OutOfMoveTests no longer needs RunOutOfMoves or the manual timer setup.

I'm narrowing this test to ATimeBombGoingOff_OpensTheOutOfMovesPanel. It keeps only level 8 and swipe 22→23, and it inlines the WordNoMore path because only one call uses it. It asserts GameFailed with 9 moves left, which shows the bomb and not the move count ended the game. A short comment will point readers at OutOfMoveTests for the move and time cases. That test class has to assert the (GameFailed, 0) state and the move/time sprite names, so no coverage is lost.